Conversation entries in the workflow container list should appear as ordinary, active conversation rows, using the same row and per-row behaviour as the rest of the view. Today they go through a separate content builder. Archived conversations keep their own row, whose menu reopens the conversation.

Right now `CreateConversationEntryTemplate` is static. It builds each `ConversationEntry` by calling `BuildConversationEntryContent(provider)`, passing in the template's service provider. That is a separate path from the view's own row builder. The existing `BuildConversationRow` is really the archived variant, since its menu reopens the conversation. So I am renaming that one to `BuildArchivedConversationRow`, and the plain `BuildConversationRow` name goes to the active-conversation row. The template should call that active row builder. Because the row builder is an instance method on the view, the template factory has to stop being static. It no longer needs the provider argument.

I am keeping the fresh `NameScope` for each use and the `DataType` restriction, so entries still never share controls or element names. Other item types still fall through to their own templates. Every caller of the old archived builder needs to move to the new name, which still needs a look across the view. A test should check that each conversation entry gets its own separate active row, and that non-entry items are not matched by this template.